A uniformity record (type 0) that holds a single value should still show its statistics when opened. The statistics tree must be visible on the page the window keeps for that kind of record, and one of its lines must end with the measured value in the program's usual format. No test covers this today. Separately, the scale-dialog tests should judge the dialog by its effect on the spacing, surface and height values, not by whether some window other than the dialog appeared. That check is fragile and adds nothing the value checks do not already show.

The grid tests open documents through helpers such as Ouvrir and Document and read the statistics tree through Textes. Nothing exercises a uniformity document. My guess is that for that type the window keeps only some of its tab pages, so the statistics could end up on a page that is hidden or dropped. I want a test that opens a one-value uniformity record, Document(0, {650.0}, "poste.ldu"), and checks two things: treeListStats.Visible is true, and some node text ends with " : " followed by Module_Fonction_Calcul.FormatValeur(650). Matching on the ending keeps the test independent of the label text and the language. Building the expected text with FormatValeur keeps it tied to the program's own formatting rather than a hard-coded string. A single value is a real edge case, since minimum, maximum and mean all collapse to 650, so whatever line carries that figure shows up.

The Echelle helper fills the scale dialog and validates it, or cancels it if it stays open. It also returns a Boolean that is set whenever the dialog callback meets a window that is not Fenetre_Reglage_Echelle. That flag only says some other window came up. It does not say the dialog refused the input, and the helper closes that window either way. Echelle_Plus_Large_Que_Longue_Refusee already asserts what matters: ecartColonne, ecartLigne and hauteur keep 4, 7 and 0.75. Echelle_Reglee_Passe_Aux_Statistiques likewise asserts the new 8, 5, 40 and 2.5 and the tree contents. So I will turn Echelle into a Sub that still closes any stray window and still cancels a dialog left open. Both tests will then rest on the state they check.

I considered keeping the Boolean and narrowing it to message boxes only. That would still tie the tests to how the refusal is presented rather than to its outcome, and the helper cannot tell a refusal message from any other window that happens to open. Dropping it is simpler and loses no real coverage.

Nothing else in the file calls Echelle with a return value as far as I know, though I should check before changing the signature. The comment above the helper needs updating so it no longer promises a result. It should say that the dialog's message boxes are closed inside its own loop.